Two local variable names in Init are misleading. In the screen-size calculation, `ppi` actually holds the diagonal length in pixels, not pixels per inch. In the ad setup, `isLanscape` is misspelled. Both should get accurate names so the code reads correctly, with no change in behaviour.

The screen-size method adds the squares of Screen.width and Screen.height and takes the square root. The result is stored in a variable called `ppi`, which is then divided by Screen.dpi to get inches. That value is the diagonal pixel count, not a density. The name suggests the opposite of what it holds and makes the division look wrong at first glance. Renaming it to `diagonalPixels` makes the arithmetic self-explanatory.

In the MoPub setup, `isLanscape` takes the result of comparing GetDeviceDefaultOrientation against MoPubManager.LANDSCAPE. It falls back to false if anything throws, and is then passed to MoPubHelper.initAdsId. I'm only correcting the spelling to `isLandscape`.

Both are locals, so no callers or serialized fields are affected, and the fallback logic stays as it is. No rename-and-refactor beyond these names is needed. Any test only needs to confirm the computed inches and the orientation flag are unchanged.